The auto-invite template getter stores an empty cache list before loading templates from the server. Concurrent or re-entrant callers can get an empty or half-filled list. Callers should only ever see the cached template list once it is fully loaded.

Today, when OrderInventTemplateList is null, the getter assigns a new empty list to the static field right away. It then posts to GetAutoInviteTemplate and decodes the result into that same list with ToDecode. Any other caller arriving during the request sees a non-null field and skips the fetch. It then returns a copy of an empty or partly decoded list through MakeNewEntity.

I'll build the list in a local variable that shadows the field. Once decoding finishes, I'll assign it to ConversationSettingManager.OrderInventTemplateList, which keeps the change inside this block. The final return then reads the static field again. I'm not adding locking. Two callers may still both fetch, and the last assignment wins, which costs only a duplicate request. When the request fails, an empty list is still cached, as it is now. A test should block the server call and check that a second caller never receives a partial list.